On older Android TV devices, the location-update job never finishes. After it asks for location updates, it blocks on the calling thread, so the job is never reported as complete. Location updates should keep arriving and the job should still signal completion promptly.

Right now StartLocationUpdates calls Looper.Prepare(), passes `this` as the listener to RequestLocationUpdates, and then calls Looper.Loop(). Loop never returns on that thread, so JobFinished(mParams, false) is never reached. If the method runs a second time on the same thread, Looper.Prepare() probably throws, because a looper already exists there. Deleting the prepare and loop calls is not enough either: without a looper, RequestLocationUpdates needs the calling thread to have one, and a job worker thread probably has none.

My fix is to give the callbacks their own HandlerThread. I keep a reference in a static _locThread, start it, and pass its Looper to RequestLocationUpdates. After the new request is in place, I quit any previous thread, so repeated job runs don't pile up idle threads. The remaining risk is that a quit thread might still have a request registered on it. Whether RemoveUpdates gets called elsewhere still needs a look.

A test should check that JobFinished is called, that OnLocationChanged still fires, and that running the job twice leaves only one live thread.